The police helicopter's calls to the ricochet effect and to the player-hurt check leave some arguments to implicit defaults. Other enemy code, such as the Tyler boss, is moving to calls that state every argument in full. The helicopter should follow suit, keep compiling against those APIs, and keep its current hit, ricochet and hint behaviour unchanged.

In PoliceHeli, bullets that hit a safe zone or a cover start a ricochet with three arguments: a version of 4, an x at the zone's right edge or the cover's x plus 84, and a random y between floor - 50 and floor - 10. Separately, the sweep calls CheckRectHurtPlayers with a 12-wide, 400-tall rect at targetX - 12 and the values 1, 2, -2. That call is also the 30% gate that clears HeliHint and resets exposedTime. Elsewhere, calls like SetDir, SetActive and AddLevelPersistentInt now pass their arguments positionally and in full. So the ricochet Start and CheckRectHurtPlayers calls probably need their trailing parameters made explicit too, or may no longer match their signatures.

Rather than changing the callee signatures, I'll supply the missing values at the call sites: 0 as the ricochet's extra argument in both branches, and 20 as the extra hurt-check argument. The point is to change nothing in gameplay, so I still need to check that 0 and 20 match whatever those parameters did before. If they don't, damage or ricochet visuals would shift. A test should confirm that a heli sweep still hurts a player standing in the rect, that the HeliHint gate still works, and that ricochets still appear at the cover and safe-zone edges.